The test helper that sets up a thrown music box builds the object by hand. It adds components and animation clips itself, so it can drift away from the real item prefab. Tests should use the same music box a player actually throws, parented under the level root and initialised at the given position.

Today EnemyHelpers.MusicBox creates an empty GameObject and places it at the position. It parents it to the level root, then attaches FoldBehavior, a CollisionBehavior on "_BoxCollision", an Animation with the open and rotate clips on "_Graphics", and a MusicBox script with sounds. The doc comment already claims this matches "as the item's prefab holds it". But nothing guarantees that. If the prefab gains or changes a component, the helper quietly tests a different object. The Child lookups on a fresh GameObject also probably depend on something else having made those children. I'll instantiate Resources.Load("_Prefabs/Items/MusicBox") at the position with identity rotation, keep the parenting, and take the existing MusicBox component instead of adding one. I keep the same Init call so behaviour stays the 10 s play, then fold.

The Child, Clips and Sounds helpers may become unused. I still need to check their other callers before removing anything. If the resource path is wrong, Instantiate gets null, so a test should confirm the prefab loads and carries a MusicBox component. It should also confirm the object sits at the given position under the level root.